A particle effect with a trigger time fires its chained effects again on every tick once the trigger time has passed, not just once. When the effect ends, it finds the particle it spawned again by name under the parent. If another particle with the same parent and effect name exists, the wrong object can be paused or removed. The chained effects should fire once at the trigger time, and ending an effect should act only on the particle that effect spawned. The sibling fight effect that finds its particle through GameObject.Find has the same name problem.

In ParticleEffect's tick, the trigger block runs whenever mParticleTriggerTime is not -1 and mDeltaTime + mAddTime has passed the trigger time by at least 0.001. Nothing checks whether the block has already run, so it fires on every later tick. Each time, it looks up the EE_ParticleTriggerTime list in mDictEvent and activates those effect ids again. A listed id of -1 is skipped. mTriggerDone already exists for this, and the end branch depends on it being true, so the cheapest fix is to add !mTriggerDone to the entry condition. That relies on the block setting mTriggerDone when it runs, which the end branch's dependency on the flag suggests. I still need to confirm it in the body. With a trigger time of -1 the block never runs and mTriggerDone stays false, so that case does not change.

The second problem is lookup by name. The instance is named parent name + "_" + mParticleName and stored in mDesStringNmae. At the end, UIHelper.GetChildByName(ParticleParent, mDesStringNmae, false) fetches it. Two live effects with the same particle under one parent produce the same name, so the lookup can return the other one. I could make the names unique with a counter. Holding a direct GameObject reference set at instantiation is simpler and exact. mDesStringNmae is still assigned, so any other readers of it keep working. If the object was destroyed elsewhere, Unity's overloaded null check makes go != null false, and the effect still ends normally, as it does now. The sibling effect class needs the same change: it should keep the instantiated object and destroy that object instead of calling GameObject.Find.

A test should run two same-named effects under one parent, end one, and check that the other survives. A second test should count activations of the chained effect id across several ticks after the trigger time and expect exactly one.